In online play, other players' copies never move from where they spawn: the owner sends its position, but the copy on this client ignores it. Copies should follow their owners' positions so opponents show up where they really are.

The movement component subscribes to SerializeViewWrite and SerializeViewRead inside Start, next to the input and direction handling. On a copy the component stays disabled, and Unity does not call Start on a disabled component, so the read side is never wired up. The owner still runs Start, which is why it sends its position while the copy reads nothing of it. Awake, by contrast, probably still runs on a disabled component as long as its object is active.

I will override Awake, call base.Awake first so NetworkAction's setup happens before the subscriptions, and move only the two serialize subscriptions there. The stage lookup and input handling stay in Start, because copies should not run them. Enabling copies instead would let their local movement logic fight the received positions. Life and Provider get the same treatment. A test should create a copy for another owner, feed it a serialized position, and check that the copy's transform matches.